Importing an NDA batch from a file alone fails. When the input carries a file path and no list of packages (its `data` is null), `NacteniInformaciZNDA` crashes before it reads the file. The crash comes from the debug logging, which assumes the list is always present. A file-only import, such as a disposal decision batch, should load normally and return the disposal procedure identifier. Separately, when a single package fails in package mode, the group result should carry that package's own error text so users can see why it failed.

At the start of the NDA loading path, `NacteniInformaciZNda` logs several debug lines with `_imputDto.data.Count`: one at the start, one once the batch type from the XML is known, and one in each branch that stores the file as an e-document, versioned or new. All of these dereference `data` without a check. A caller that supplies only `filePath` and leaves `data` null therefore gets a NullReferenceException from logging alone. The real work of reading the stream and inserting the document never looks at that count. So the cause is diagnostic code, not the import logic.

I'll change each of these four log calls to `_imputDto.data?.Count`. The count then logs as empty when no list is given and as the number otherwise. I could guard with an if, or make callers always pass an empty list. The first adds branching around plain logging. The second pushes a rule onto every caller, and the test input already builds the DTO with only a file path. The null-conditional keeps the log readable and keeps the behaviour the same when `data` is present. Other places in the method that read `data` still need a check for the same assumption, but these four are the ones on the file-only path.

In the per-item error handling, when `TypSeznamu` is `TypZobrazeniSeznamuSpiBalik`, the failed package is added to `_groupResult` with `_hlaska`. That records the method's general message instead of the exception that actually hit this package. I'll pass `_exc.ShortMessage`, so each package's entry explains its own failure. The entity branch under the else appears to handle its messages separately. I'll leave it alone here, though it is worth a look for consistency.

The test for this is the disposal decision scenario. It builds `GNacteniDatNDAImputDto` with a file path and `data` set to null explicitly, calls `GetTypDavku`, and then asserts that `NacteniInformaciZNDA` returns true and that `ixsSka` equals the disposal procedure identifier that was created. That pins down the file-only path end to end. A check that a failed package's group-result entry equals the exception's short message would cover the second fix.